Boolean requirement definitions probably name their operation as equal, not_equal, more, less, and, or and nor, but the operation type uses different names, so these definitions don't map onto it. Requirements written with these names should load and evaluate with the same true/false results as today.

The evaluation switches on _operation and combines first.IsFulfilled() and second.IsFulfilled(). Equal and NotEqual compare the two results. FirstEqualsTrueSecondEqualsFalse is first and not second. FirstEqualsFalseSecondEqualsTrue is not first and second. And, Or and Nor behave as their names say. The logic is fine. The problem is the member names: they probably don't match the operation names used where requirements are defined. I plan to rename the BooleanOperation members to equal, not_equal, more, less, and, or and nor, so a plain name lookup works. A case-insensitive parse is not enough, because "more" and "less" share no wording with the long FirstEquals names. A separate translation table would only keep two vocabularies alive. I keep every case body exactly as it is. Only the labels change, and more still means first true and second false, as if true ranks above false.

Every other place that names these members has to move too. That includes the enum declaration and any serialization or editor code, which I still need to check. I also need to confirm that lowercase and and or compile cleanly as qualified member names. A test should check all four true/false combinations for each operation, and check that every lowercase name resolves to the expected member.